When I type an instrument such as SAP.ETR into the quick-search box and open the past times and sales from the Windows menu, the new docked window does not show that instrument in its caption. The window already knows the instrument it was opened with and can name a title for itself, but the pane and its form do not display it. I want that title in the pane caption and the form caption, so several open windows can be told apart. A caption the user sets must still take precedence.

Today the worksheet window's PlainTitle returns the user's caption when IsUserCaption is set and that caption is non-empty. Otherwise it returns defaultTitle. A window such as the past times and sales takes its instrument from the quick-search box and sets its title before it is docked. At that point no pane exists for the title to reach. So the text it names for itself is lost, and the caption falls back to an empty or generic defaultTitle.

The window already exposes its title through ITitleControl, whose Title is described as "Text used as window title". So PlainTitle can read it from the hosted control, which is probably Controls[0]. I would rather do that than try to push the title into the pane after docking from inside each window, because only the worksheet knows when a pane exists. The order should be the user's caption first, then a non-empty defaultTitle, then the control's Title. The fallback applies only when defaultTitle is null or empty, so windows that already have a default title keep it. The edge cases are no hosted control, a control that does not implement ITitleControl, and a null Title, which should give an empty string. The file needs a using for MarketManager.Ui.

The test starts the main form, puts SAP.ETR in TB_QUICK_SEARCH, and clicks TB_TIMES_AND_SALES_PAST under PM_WINDOWS. It then finds the pane that hosts a TimesAndSalesPast and asserts that both the pane text and its form's text are SAP.ETR. That pins down what reaches the caption the user sees.